The customer endpoints leave a few gaps. When customer ids are Division ids, which are not plain numbers, api/getMaxCustomerid answers successfully but says nothing useful. It should give the number part of the highest Division id. In the loyalty store, saving a new member should report the member's id (the mobile) back to the caller. Editing a member to take another member's mobile must be refused with a bad request, and that other member must stay as it was. The existing tests only pin down the unfinished loyalty behaviour, so they need to describe the intended behaviour instead.

Today the Division case in the customer tests only checks that api/getMaxCustomerid returns a success status. Its own comment says Division ids are not numbers, so any answer is accepted. A caller that wants the next id gets nothing it can count from. The test already creates a Division customer whose id, b, has a three-character prefix followed by digits. The natural expectation is that the endpoint's result equals int.Parse of b from its fourth character on. That is what I want to assert, rather than just "it didn't fail".

The loyalty store has two holes. An "add" save succeeds, but the test never checks what comes back. A client that just created a member needs its id. In loyalty mode the id is the mobile, so result.cusid should equal the mobile that was sent. Editing is worse. Nothing stops an edit on one member from using a mobile that already belongs to someone else, and since the mobile is the member's identity, that could clobber the other record. The edit should be rejected with BadRequest. It matters just as much that the other member is left alone. The seeded member on 9841000002 is Bikash Thapa, and after the refused edit that record should still have that name. I'll send IMOBILE as the member's current mobile in that request so the store can tell the member's own mobile apart from the one it asks for.

There is also a test named LoyaltyStoreDeleteAndMaxIdAnswerAsTheCodeSays. It asserts that a loyalty delete fails with "The method or operation is not implemented." and that the max id in loyalty mode comes back as 0 with status "ok". That only records unfinished code, and keeping it would defend a gap. I'll drop it rather than carry it forward. Whatever the loyalty delete and max id should do still needs a look in the store itself, and a proper test should follow once that is settled.

On the server side, the Division max id has to pull the numeric part out of the ids and take the highest. Comparing the ids as strings would probably order them wrongly once the numbers differ in length. The loyalty save has to return the cusid in its result and check mobile uniqueness against other members before writing anything, not after. I'm relying on the seeded member 9841000002 being present in the test data.

The tests should pin down four things: the exact numeric max for Division ids, the returned cusid on add, the BadRequest on a conflicting mobile, and the untouched name of the conflicting member. The existing edit that keeps its own mobile must still succeed, so the uniqueness check cannot reject a member for its own number.